In the method that averages a forecast-check score, the scalar returned by the database is held in a variable named `dt`. That name reads like a DataTable, so the code is harder to follow. The local should get a name that says it holds a single text value. Behaviour must stay exactly the same.

This method builds a query for `avg({3}) as value` from envi_forecast_check_day_data, bounded by forecast_date and forecast_hour. It passes the query to `_dbHelper.ExecuteScalar` and stores the string result in `dt`. If that string is empty or null, it returns -99. Otherwise it returns `Convert.ToDouble` of the string. In this codebase `dt` elsewhere means a DataTable, so a string under that name misleads readers. I will rename it to `value`, which matches the SQL alias. The same cleanup replaces vague names such as `temp`, `savefile8` and `dtTemp2` in other DAL classes.

This is only a rename, and `iValue` and the -99 fallback stay as they are. The name `value` does not clash with any other local in this method. A test should check that an empty scalar still returns -99 and that a numeric scalar still comes back unchanged as a double.